The block that restores trading-renderer settings is hard to read. Its out variables carry numbered names such as value2, value3, value9 and value4, and one generic name, setting, is reused for two different entries. A reader cannot tell which stored entry each variable holds without tracing it back to its key. I want those locals renamed after the setting each one holds, so the restore path can be checked and maintained. Behaviour must stay exactly the same: every key still maps to the same property or style, and saved layouts load as before.

Right now, inside the try block, the method builds a SettingsHolder from the incoming value and looks up Constants.RendererTrading. It turns that entry's list into a dictionary, then does a series of TryGetValue lookups. Each lookup sets a property or a style. ShowEditPanel sets ShowOEPanel. ConfirmOrderPlacement sets ContinuousMultiplePlacementMode, which is true only when the SelectItem value equals 1. TradingToolsAlignment and TradingToolsGroupingMode are cast from the SelectItem int. Then RendererPosition, TickSizeFactor, RendererOCO and RendererTrade feed the Settings lists of positionStyle, orderStyle, bracketsStyle and tradeStyle. The logic is fine. The trouble is that the out variables are named value2, value3, value9, value4, value5, value7 and value8, which says nothing about their contents.

I am renaming each local for what it holds: tradingSetting, showEditPanelSetting, placementSetting, alignmentSetting, groupingModeSetting, orderStyleSetting and bracketsStyleSetting. The TickSizeFactor key feeding orderStyle looks odd. Why that key holds order style settings is unclear. So I name the local after where its contents go, orderStyleSetting, and leave the key and the assignment untouched. Changing which key is read would change what loads from existing saved settings, and that is not what this work is for.

One subtlety shapes the naming. In C#, an out var declared in an if condition is scoped to the enclosing block, not to the if. That is why the RendererTrade lookup can write "out setting" without redeclaring it. I could give the trade entry its own fresh variable. Instead I keep that reuse and rename the shared variable to styleSetting, a name that fits both the position and the trade entries. That keeps the shape of the code identical and avoids adding a second declaration. Before settling on the new names, I still need to check the rest of the method, below this block. Any further out variable or local with the same name in that scope would cause a redeclaration error. Any later use of the old names such as setting would also need updating. The pattern variables named settings live in separate if statements, so they do not clash and stay as they are.

Nothing else in the method needs to change. Every cast, the comment on placement mode, and the assignments stay the same. The only risk is a rename that misses a reference, and the compiler will catch that. Another risk is accidentally swapping two names so a comment or a later reader is misled, and that I check by eye against each key.

Since behaviour must not move, a test should pin it down with a round trip. Build a settings list with RendererTrading holding each key. Apply it, then assert that ShowOEPanel, ContinuousMultiplePlacementMode, TradingToolsAlignment, TradingToolsGroupingMode and the four style Settings lists match the inputs. Include a placement value other than 1 to confirm it still yields quick placement. Also include a case where the RendererPosition entry is missing but RendererTrade is present, since those two share a variable.